When FS Core supplies no dimensions, the plugin's options carry no tracking plane spacing. A G3LS shot from the hub is then lost instead of being passed on. Such shots should still reach listeners, using the hub's reported horizontal angle as the ball direction. An unexpected failure on one shot should not break the combined shot stream.

In ProcessG3lsShot, the launch direction always comes from Physics.GetBallDirection. It reads _options.TrackingPlaneSpacingInInches.Value unconditionally. When the options are built without dimensions, that spacing is null, so reading .Value throws. The shot never reaches ShotDataReceived. The exception also escapes into the combined shot data handler's switch, and that handler does not guard against it. So one bad shot can probably take down the stream loop.

I will compute the direction from the plane frames only when the options and the spacing are both present. Otherwise I fall back to currentShot.HorizontalAngle. The existing log line still compares the received value with the computed one. Dropping the shot is worse than trusting the hub's angle. As a second guard, I will wrap the G3LsShot case in a try/catch that logs the exception type and details, so a failure on one shot doesn't stop later shots. A test should build the options with no spacing, feed ProcessG3lsShot a shot with HorizontalAngle 3, and assert that the passed-on BallDirection is 3.